When an item's selected spec ID matches none of the entries in its spec list, the code crashes with an exception instead of carrying on. That interrupts the user's work. A missing match should be tolerated quietly, with no exception reaching the user.

In both places where an item's prodSpecList is non-empty, the code looks up the entry whose ID equals obj.SpecID with First(). It then checks the result against null before calling MoreSpecleftOqtyAdd. First() never returns null, though. It throws InvalidOperationException when nothing matches, so the null check can never do its job. A stale or mismatched SpecID is enough to crash the whole path.

The smallest fix that fits the code's intent is to use FirstOrDefault() in both spots. The existing null check then skips the quantity adjustment when there is no match, instead of throwing. Both call sites, the one passing Math.Abs(obj.GoodsNum) and the one passing 0, have the same flaw, so both need the change. A test should build an item with a non-empty spec list and a SpecID that is not in it. It should confirm there is no exception and that MoreSpecleftOqtyAdd is not called. It should also confirm the matching case still adjusts the quantity as before.